The points cell in the fight grid builds its display text with an explicit cast of `pointsInt` to decimal before comparing it with `points`. The cast adds nothing and clutters the long `CreateTextBox` call. I want it gone, with the displayed points unchanged.

When a fight has a result, the points text box shows `points.ToString("F1")` if `points` is greater than `pointsInt`, and otherwise `pointsInt.ToString()`. The surrounding comment notes that 10 gives "10". The `(decimal)` cast on `pointsInt` is redundant. If `pointsInt` is an int, C# already widens it to decimal for the comparison without any loss. If it is already a decimal, the cast does nothing. I still need to check how `pointsInt` is declared. Either way, dropping the cast leaves the comparison and the chosen format exactly as they are, so this is only a readability cleanup.

Nothing else in this call changes. The empty-string branch for a null `FightResult`, the "points" + c name and the `tb_TextChangedPoints` handler all stay. A test should pin that a whole value such as 10 still renders as "10". It should also check that a fractional value renders with one decimal in the current culture, and that the text parses back with `decimal.TryParse` to the same value.